The MPC identification state file pulls in many namespaces it does not need, including ThirdGen module namespaces, connection settings, WiFi logic, Touch and startup state. Its IdentificationType alias also points into the startup state namespace. This ties MPC identification to unrelated parts of the codebase and makes those shared enums hard to move. The file should depend only on what it really uses, and IdentificationType should come from the common core enums namespace.

Right now the MPC identification state file has using directives for ConnectionSettings, for ThirdGen namespaces such as Leader, MotorControl, Motors, Safety, Scale, Sensor, Squirrel, Torch, VerticalAxis and WiFiRemote, and for Touch, Startup.State and WiFiLogic. It also aliases IdentificationType to Valtabex.Core.Startup.State.IdentificationType. Alongside this, small enums such as IdentificationType (Full, Basic), HoistRole, LiftGeneration, ChargeMethod and FirmwarePlatform are being gathered into Valtabex.Core.Enums. So the alias has to point at Valtabex.Core.Enums.IdentificationType. The name is ambiguous here, since Valtabex.Message.Enums is imported too, which is probably why the alias exists at all. Keeping the alias and retargeting it is safer than dropping it, because without it the ambiguity could come back.

For the unused usings, I'll remove the ones the file doesn't reference and keep HandControl and the MpcPlatform ones. I still need to check the whole file, outside these hunks, for a type that quietly came from one of the dropped namespaces. A leftover reference would fail to compile, or could resolve to a different type with the same name. The old Startup.State IdentificationType has to go, or its call sites must move, so it doesn't collide with the new one. There is nothing new to test here. The bar is a clean build, with the existing identification tests still passing for both the Full and Basic paths.